The permission tests (`PermisosTests`) have method names but no descriptions. A reader has to decode each Assert pair to see which behaviour of `cPermisos` it pins down: which password slot is used, what counts as a rejected user, or why one call is expected to stay silent. I'd like every test in this class to carry a short description, in Spanish like the rest of the code, of the rule it guards and the case it rejects. That way, when a test fails, whoever reads it knows what broke without re-reading the permission logic. Test behaviour must not change.

Each `[Fact]` in this class calls a `cPermisos` method with the shared connection string `sCadena` and usually asserts one positive and one negative case. Some names already say what they test, such as `UsuarioConEstatus8o9SeRechaza`, `PasswordDe10CaracteresOMenosSeComparaComoTexto` and `ProyectoSinTablaDeMenusSeRechaza`. Others only repeat the name of the method under test: `CodigoDeUsuarioPorPassword`, `PerfilDeUsuario`, `AccesoUsuario`, `AutorizacionPassword`. For those, the intent lives only in the arguments. A reader has to notice, for example, that the `2` passed to `CodigoDeUsuarioPorPassword` selects the second password, or that the `1` in `ValidarUsuarioContrasena` selects the first.

I'll add a one-line XML `<summary>` above each test. It states what is accepted and what is rejected, in the same Spanish as the identifiers. I prefer this to renaming the methods. Renaming would churn test names that may be referenced in run filters or reports. A summary also has room for qualifiers a name can't carry, such as the fact that the second password is used, or that the matrix user is profile 0.

Each description has to match the assertions exactly and claim nothing more:
- `CodigoDeUsuarioPorPassword`: finds the user by password 2 and returns an empty string for "otra".
- `ValidarUsuarioContrasena`: rejects "cajero" for CAJERO with password 1.
- `PerfilDeUsuario`: accepts only the stored profile and rejects NOEXISTE.
- `AccesoUsuario`: denies "Compras" to CAJERO in `PuntoDeVenta`.
- `AccesoPassword`: grants access, stores the user code, and rejects "otra".
- The two authorization tests reject `PV_AplicarDescuentoVenta` for the profile and `PV_ReimprimirNotaVenta` for a foreign password.

The centralized-option pair needs care. `PermisoOpcionCentralizada` rejects CAJERO when a dependency string is given. The companion test expects true when the dependency string is empty or the option is not centralized. So I'll phrase one summary as "allowed to the matrix user (profile 0), rejected for another user" and the other as "no centralization or no dependency string means anyone is allowed".

`PerfilPermitido` is the subtle one. It asserts false for "NOEXISTE" with a first argument of `false`. From the test body I infer that an earlier call in the same test turns the messages off, so the rejection happens without any dialog. I'll say that in parentheses, because it is the non-obvious reason the test can run unattended. I should check that reading against the method before committing the wording.

For the remaining cases:
- Status: the summary says status 8 or 9 is rejected, matching BAJA9.
- Plain password: stored passwords of 10 characters or fewer are compared as plain text, matching PLANO/"plano".
- Concentrador: it has no menu table and is rejected.
- Apostrophe: a user code containing an apostrophe is looked up without breaking the SQL statement. I'll describe only that observable outcome.

Nothing else changes. No test bodies, no production code, no other files. The existing tests stay the verification. They must still compile and pass exactly as before, which confirms the comments are purely descriptive. One thing to check is whether the test project generates XML documentation with warnings treated as errors, because malformed `<summary>` tags would then fail the build. Keeping each summary as simple text with no cross-references avoids that risk.